The countdown settings screen hard-codes its limits as bare numbers: the gift-row cap of 100, the 359,999-second ceiling for the adjust amount and the per-coin seconds, and the 1,000,000,000 coin threshold. All but the gift-row cap appear several times across validation, saving and the manual adjust action. These UI limits need to come from the single place where the countdown's own rules define them. Then the screen can never accept or reject values differently from what the timer and saved preferences allow, and a future change to a limit only has to be made once.

Right now the countdown view model repeats the same literals in several places. The add-gift command's can-execute checks that GiftRows.Count is below 100. The IDataErrorInfo indexer validates AdjustAmount between 1 and 359_999, CoinThreshold between 1 and 1_000_000_000, and CoinSeconds between 0 and 359_999, and passes the same numbers again to NumberInput.IntegerError for the message. The method that builds a CountdownPreferences before saving repeats all three ranges. Adjust repeats the AdjustAmount range once more before nudging the timer. That makes roughly eight places that each have to agree with whatever the timer and preferences types really enforce.

The problem is duplication, not a wrong value. If the model side ever changes its cap, this screen silently drifts. It could then show a value as valid and save it, only for the model to clamp or reject it, or it could refuse a value the model would accept. Related screens have the same habit: the soundboard's 24-pad cap, the gift-sound 64-rule limit and the jar-size slider bounds and 32-tier cap. All of them are moving to constants on their owning settings types in the same sweep, so I'm following that pattern.

I'll point each bound at the type that owns the meaning. The seconds ceiling belongs to the timer, so I'll use CountdownTimer.MaxSeconds for both AdjustAmount and CoinSeconds. The gift-rule cap and the coin-threshold cap describe saved preferences, so they go on CountdownPreferences as MaxGiftRules and MaxCoinThreshold. I could add a private constant inside the view model, which would remove repetition within this file. But that still leaves two sources of truth, so I prefer the model-side constants. Those constants must exist on those types, and I need to check that they are typed so they pass cleanly as the long bounds NumberInput.TryLong and IntegerError take. Their values should equal today's literals, so that behaviour doesn't change.

The lower bounds stay as literals because they are part of each field's meaning and not a shared cap: 1 for the adjust amount and threshold, 0 for coin seconds. The Minutes/Seconds rules and the zero-duration check are untouched. The comment above AddGiftCommand still says "fewer than 100 rows". It stays correct only if MaxGiftRules is 100, so I should check that or reword it to avoid the number.

For tests, I want the boundaries pinned. A value equal to the maximum is accepted and one above it gives IntegerError text naming the same bound, for AdjustAmount, CoinSeconds and CoinThreshold. The save-building method should return null just past each cap and succeed at it. AddGiftCommand.CanExecute should flip to false exactly when the row count reaches MaxGiftRules. Adjust with an amount above MaxSeconds should report the invalid status and leave the timer alone.